In the poll questions list, yes/no checkbox answers are not saved reliably. A box that was checked and then unchecked still records "Yes". The boxes share one answer value across rows, so a row can save something that does not match its own box. When a row is scrolled out and back, it no longer shows what the user picked. Separately, the adapter crashes whenever item focus is disabled. Checkbox answers should match what each box shows, survive scrolling, and the adapter should not crash.

Right now `CheckBoxAction` saves the shared `answer` field as soon as the row renders. Per the existing summary, that field holds "No" by default. The click handler only ever sets `answer` to "Yes" and never back to "No", so unchecking still saves "Yes". Because `answer` is a class-level field used by every checkbox row, the value saved on render is whatever the last click left behind, not this box's own state. The row also never reads back from `model.answersDictionary`, so a recycled or re-rendered view shows a stale checked state.

I'll restore the box first. If the dictionary has an entry for this position, the box is checked when the stored value is anything other than "No". Then I save the box's own state directly as "Yes" or "No" rather than the shared field. In the click handler I add the else branch so an uncheck writes "No". I keep the shared field only inside the handler, where it is set from this box just before saving. Rewriting it to a local would be cleaner, but this keeps the change small.

The `listView` field is never assigned, so setting `DescendantFocusability` throws a null dereference when `itemsCanFocus` is false. I'll take the ListView through the constructor, which means every caller that creates this adapter must be updated to pass it. The sibling adapter gets the same checkbox fix. Tests should pin down three things: check then uncheck saves "No", a re-rendered row shows the stored answer, and disabling item focus no longer throws.